The loading-engine screen's elapsed-time countdown keeps ticking after the view goes away. Each time the view is activated, another once-per-second timer starts, and none of them is ever stopped. After a few visits, several timers overwrite the display and keep running in the background. I want exactly one timer while the view is shown and none after it closes. This view model also has to build now that the project is moving off Fody weaving.

In LoadingEngineViewModel, the WhenActivated block builds an Observable.Interval of one second and subscribes updateCountdown. It throws away the returned subscription, so deactivation never ends it. Each later activation stacks another interval on top. The fix is to attach that subscription to the activation's CompositeDisposable with DisposeWith, so deactivation tears it down. That needs System.Reactive.Disposables. I am naming the lambda parameter's type as CompositeDisposable explicitly, probably to keep the WhenActivated overload choice unambiguous once the disposal helpers are in scope. Tracking the subscription in a field and disposing it by hand would also work, but the activation scope already exists for this.

The same pass moves the class off ReactiveUI.Fody to ReactiveUI.SourceGenerators. That means the class becomes partial and CountdownDisplay becomes a partial [Reactive] property. Other view models get the same treatment, and the Fody package and weaver config probably need removing elsewhere. A test should activate the view model, deactivate it, and check that CountdownDisplay stops changing. It should then reactivate and check that only one update happens per tick.